Rank marks are still written as bare numbers in places. The new-item path hardcodes 3 for a first-ranked title, and the Key V2 loader maps 10 to 12 onto 1 to 3. These should say what they mean (UP, DOWN, NEW, NONE) so readers and future edits can't drift from the real mark values.

When a new RankItem is built from the web data, the code sets Mark to 3 when data.Rank is 1 and 0 otherwise. The comment says "Mark is 3". The document code already has a RANK enum with NEW, UP, DOWN and NONE, and its update path already uses RANK.NEW and RANK.NONE for the same rank-1 rule. So this spot and the V2 migration in the loader are the odd ones out. They only stay correct as long as NEW happens to be 3 and UP and DOWN happen to be 1 and 2. I'll use Document.RANK.NEW and Document.RANK.NONE here, cast to uint as before. In the loader I'll map 10 to UP, 11 to DOWN and 12 to NEW.

The V2 mapping keeps the file's own on-disk 10 to 12 as literals, because those are file-format values, not enum members. I'll also drop the redundant intermediate int casts in the update path. Casting an enum directly to uint gives the same result.

A test should check that a new rank-1 item gets the NEW mark and any other rank gets NONE. It should also check that a V2 file with marks 10, 11 and 12 loads as UP, DOWN and NEW.